The piggy bank's point popup is still wired to the old dialog types, but the piggy bank popup and the match-3 Alice window now live elsewhere. The point popup looks up a "Match3AliceDialog" through the dialog manager and casts the event's popup to PiggyBankDialog. The popup shown for a won level, its Alice animation and the hiding of Craig on close therefore break, or fail to cast, against the current piggy bank popup. The point popup should work with the windows the game actually uses now.

Right now UIPiggyBankPointPopup.Init fetches Match3AliceDialog from IDialogManager under the name "Match3AliceDialog" and subscribes to its OnStartPlayingAlice. ClosePopupAccepted hides Alice through that same dialog, and both it and the other overridden method cast m_PiggyBankEventItem.GetSpecialEventPopup() to PiggyBankDialog so they can toggle craig. The piggy bank popup class is UIPiggyBankPopup, which now derives from SpecialEventDialog and exposes craig. The Alice window is reached as UIMatch3AliceWindow through UIMainController under "Match3Alice". With the old types, the cast probably throws and the lookup probably returns nothing.

I'll retype the uiMatch3Allice field to UIMatch3AliceWindow and get it from UIMainController.Instance.GetWindow<UIMatch3AliceWindow>("Match3Alice") in both places. Both casts become UIPiggyBankPopup. I'm keeping the event subscription and the HideAlice(true) call as they are, on the assumption that UIMatch3AliceWindow offers the same OnStartPlayingAlice event and HideAlice method. That needs checking, and OnDestroy probably unsubscribes through the same field, which also needs a look. I'm not moving everything onto the dialog manager because the Alice window is registered with UIMainController. The piggy bank popup is what GetSpecialEventPopup hands back.

A null window from GetWindow would break Init. That can happen if "Match3Alice" isn't created yet, so that needs checking. A test should win a level while the piggy bank runs, open and accept the point popup, and confirm that Craig on the piggy bank popup is hidden on accept and shown again on the other path, with no cast errors.